The hint-data object that card hints get for a card acting in a server has only the game state, the server and the card. Hint registrations need the same helper facts as card-specific hints: probabilities, a per-server cache and available actions. Without these, the same hints cannot be written for server-aware cards.

Right now this class only stores ThisCard on top of what its base keeps, the game state and the server. CardSpecificHintData is getting properties for probabilities and an empty AvailableActionsHintData, so the server-aware variant should match. That way hint expressions written against one kind of data also work against the other. I'll add Probabilities built from GameState and Server. Here the server is known directly, so I don't need the installed-card lookup that CardSpecificHintData does. AvailableActionsHintData starts from an empty action list, with Player set to ThisCard.Info.Side.

There is also a per-server cache built from the card's side. Server can be null, so that property hands back null instead of building a cache around a missing server. I need to check that HintProbabilities copes with a null server, since it gets Server unchecked.

A test should check three things. ServerCacheOrNull is null when there is no server. Probabilities uses the given server. AvailableActionsHintData carries the card's side and has no actions.